When a logged-in customer adds trips to the cart, recalculates it or applies a carnet, the app does not tell the server who the customer is, so their personal promotions and carnets are never taken into account. Some carts also fail to send at all: linked bookings point to each other, and some models have computed values that throw when read. Answers can also come back with lists doubled up against the defaults a new model starts with. The cart calls should carry the current customer (or none), send reliably, and read answers faithfully.

Every service call goes through Chiama, which serializes an anonymous parameter object with JsonConvert.SerializeObject, posts it, and deserializes the reply into T with JsonConvert.DeserializeObject. Both calls use Newtonsoft's default settings. The three cart operations that price the cart, AddCarrello, RielaboraCarrello and ApplicaCarnet, send only the cart data and search inputs. Nothing in them identifies the customer, so the server has no way to pick that customer's promotions or carnets.

The missing identity is the main need. VariabiliGlobali already knows whether someone is logged in (IsLogged) and holds the customer in MyPrenotatoViewModelGlobal.MyPrenotato. I'll add a small private static property that returns that Id when logged in and 0 otherwise, and pass it as idPrenotato in those three calls. I prefer one property to repeating the ternary in three places, since the rule for "nobody" belongs in one spot. Using 0 rather than null keeps the payload an int, which probably matches how the server treats an unknown customer, but the server-side parameter still needs a look. RemoveFromCarrello keeps its current parameters. Whether the server needs the customer there too is worth checking, but it isn't part of this change.

The serialization failures come from the defaults. Linked bookings in the cart refer to each other, and with the default ReferenceLoopHandling.Error Newtonsoft throws on the loop. Some models expose computed properties whose getters throw when their backing data isn't set, which aborts the whole serialization. On the way back, a model whose constructor already fills a list gets the response items appended to it under the default object creation handling, instead of having them replace the list. A single shared JsonSerializerSettings fixes all three: ReferenceLoopHandling.Ignore, ObjectCreationHandling.Replace, and an Error handler that marks the error as handled so an unreadable property is skipped. I'll make it a static readonly field and use it for both serialize and deserialize. Decorating individual models with JsonIgnore or changing their constructors would be more targeted, but it would miss models I haven't found, and the settings fit naturally at this single choke point.

The Error handler has the widest reach. Because the same settings object is used for deserialization, it also suppresses errors while reading responses, so a malformed member in a reply would be quietly left at its default instead of raising. That scope needs to be kept in mind when reviewing it. Ignoring loops also means the back-reference is simply dropped from the payload, which is fine as long as the server doesn't rely on it.

For edge cases: when IsLogged is true, I'm assuming MyPrenotatoViewModelGlobal and MyPrenotato are populated. If login can leave them null, IdPrenotato would throw, and that's worth confirming. A null parametri still serializes as an empty object, same as before.

Tests should pin down four things. A cart containing mutually referencing bookings serializes without throwing. A model whose computed getter throws serializes with that property omitted. Deserializing a response into a model that starts with a prefilled list yields exactly the response's items. And idPrenotato is 0 when logged out and the customer's Id when logged in, for all three cart calls.